In the query-string builder for API URLs, the local collection of "key=value" pieces is named parameterArray, but it is a List and not an array. The misleading name makes the method harder to read. Rename it to say what it holds. Behaviour must stay the same.

APIUrl(string api, Dictionary<string, string> parameterDic) walks the dictionary keys. For each one it adds a "key=escapedValue" string to a local List<string>, using EscapeDataString on the value or on an empty string when the value is null. It then passes either "" or "?" plus the pieces joined by "&" to the string overload. The list is called parameterArray and is only turned into an array at the join. A reader would take it for an array and expect fixed size or indexing, so I'm renaming it to parameters. That is plain and matches what the list holds.

This is only a local rename inside one method, so no callers or other files need to change. The escaping, the null handling, the ordering comment and the empty-dictionary case all stay as they are. I'm leaving ToArray() at the join alone so the change stays a rename. A test that checks the built URLs would be enough: for an empty dictionary there is no "?", and several pairs are joined by "&" with escaped values.